The sales order line collection has redundant members. One method adds a line without returning it, and it only repeats what AddNew already does. A shallow export-to-list helper also exists. Both should go, so the collection offers a single way to add a line and a smaller API to maintain.

AddNewSalesOrderLine creates a line with SalesOrderLine.NewSalesOrderLine(). It adds the line to the list and then calls DoSetDefaultValues, so the defaulting runs with the line already in the list. The AddNew doc comment describes the same steps and also returns the line. That makes AddNewSalesOrderLine a strict subset. I'm removing it and rewriting the AddNew summary so it stands alone and no longer refers to the removed method. AddNew has to keep adding first and defaulting second, because defaulting code may depend on the line being in the collection. A test should check that the returned line is in the list and already has its defaults when AddNew returns. ExportToList only builds a List<SalesOrderLine> holding the same objects, which a caller can get by enumerating the collection, so the Fetch Helpers region goes too.

Both methods are public virtual. Callers and subclass overrides anywhere in the project still need a look before I delete them, and callers move to AddNew or plain enumeration. The same cleanup takes the unused reader-based GetWorkOrderStickyList factory out of another class.